The term-merging loop names its dictionary lookup string "index," which reads like a list position. It is really a composite dictionary key, so the name misleads anyone reading the merge logic. The code should say what it holds, without any change in how terms merge.

Right now the loop builds a string from the source term, the reference glossary and both language ids. It calls it `index`, looks it up in `combinedWordsDictionary` with `TryGetValue`, and either merges into the term already there or adds the new term under that string. The nearby comment already calls this string "the key", and a key is what it is. So the name `index` is the only thing that wrongly suggests a position. Renaming the variable to `key` makes the code match the comment. I keep the string format, the lookup and the add exactly as they are, so merging works the same way.

This is a pure rename, so no new test is needed. The existing merge tests should pass unchanged, and they confirm that the same terms still merge. The cast cleanup on the language ids in the column-mapping code goes with this tidy-up. I still need to check that the `Language` property types there give `Id` directly.